The binding types for the okdownload Java library sit in two different managed namespaces. The breakpoint store invoker and the output-stream factory invoker live under Fennenor.OkDownloadLib, while the DownloadTask and NamedRunnable bindings use Com.Fennenor.Okdownload, the namespace that follows the Java package name. Because of this split, signatures like CreateAndInsert(DownloadTask) refer to types that may not line up, and consumers have to import two namespaces for one library. All okdownload bindings should live under Com.Fennenor.Okdownload and its sub-namespaces, and the marshaling behaviour of every member should stay as it is.

IBreakpointStoreInvoker is the managed proxy registered against com/fennenor/okdownload/core/breakpoint/BreakpointStore with DoNotGenerateAcw. It wraps a Java object that implements the interface. Each member resolves a method id lazily against class_ref, packs its arguments into a stackalloc'd JValue array and calls through JNIEnv. It wraps the result with GetObject, using TransferLocalRef for returned objects. The n_* callbacks do the reverse and look up the managed peer with DoNotTransfer. Every okdownload type name in the file is fully qualified as global::Fennenor.OkDownloadLib..., both in the interface it implements and in the generic arguments to GetObject.

The cause is a namespace mismatch. The DownloadTask binding declares Com.Fennenor.Okdownload.DownloadTask and exposes Info as Com.Fennenor.Okdownload.Core.Breakpoint.BreakpointInfo. NamedRunnable is declared in Com.Fennenor.Okdownload.Core.Download. This invoker still names global::Fennenor.OkDownloadLib.DownloadTask and global::Fennenor.OkDownloadLib.Core.Breakpoint.BreakpointInfo. Those qualified names point at a namespace that the DownloadTask binding does not use. The outputstream factory invoker has the same old namespace and needs the same move.

I could keep Fennenor.OkDownloadLib and move the newer bindings into it. The other way is to move the older files into Com.Fennenor.Okdownload. Com.Fennenor.Okdownload follows the Java package directly, and the Metadata.xml XPath comments in the new files refer to package com.fennenor.okdownload. So it is the naming the rest of the binding is written around, and probably what the generator produces without renaming rules. Aliasing or adding using directives would only hide the split. Every global:: qualified reference has to be rewritten anyway, because these names are absolute and a using directive does nothing for them. So I rename the namespace declaration and every qualified reference, and I leave the JNI strings alone. The Register attribute name, the JniPeerMembers type name and the method signatures like "(Lcom/fennenor/okdownload/DownloadTask;)Lcom/fennenor/okdownload/core/breakpoint/BreakpointInfo;" describe the Java side, and that side is not changing.

The file uses JniPeerMembers without qualification for _members. JniPeerMembers lives in Java.Interop. The other binding files all import Java.Interop, so I add that using here too. That makes the file resolve the type on its own instead of relying on whatever currently supplies it. The callbacks keep the same null handling. A null task or ignored argument still becomes IntPtr.Zero, and a zero handle from Java still comes back as null.

Other parts still need a look. The IBreakpointStore interface and BreakpointInfo, wherever they are declared, have to move to Com.Fennenor.Okdownload.Core.Breakpoint, or this file will not compile. The same applies to IDownloadOutputStreamFactory and anything in Core.File. IdentifiedTask, the base class of DownloadTask, has to exist in Com.Fennenor.Okdownload.Core. Any Metadata.xml managedName or namespace transforms that produced Fennenor.OkDownloadLib should be checked so a regeneration does not bring it back. Consumer code and samples that import Fennenor.OkDownloadLib need their using directives updated. That is a breaking rename for users, so it should be called out.

A test should first check that no type remains in the Fennenor.OkDownloadLib namespace after the build. It should also resolve typeof(IBreakpointStore) and DownloadTask from Com.Fennenor.Okdownload. On a device, it should pass a DownloadTask from Java to a managed IBreakpointStore implementation and have CreateAndInsert and FindOrCreateId round-trip. Then it should call Get on the invoker with an unknown id and confirm the result is null rather than an exception. That shows the rename left the JNI signatures and peer lookup working.